The editor code no longer builds against the current data and calculation types. Several call sites still use the old shape of those types: a named argument on the document's data-model validation method, old data-type and calculation-status member names, and a set-building call the target framework may not provide. The code needs to line up with the current definitions so the project compiles again. The behaviour must stay the same: the editor layout resumes correctly, tagged values show with the right formatting, and only anchors whose calculations succeeded are reported as updated.

At the moment, when editor layout resumes, the code calls `EnsureValidDataModel(silent: false)` on the current document. It formats anchor display values with a switch on `tag.DataType` that lists `Date`, `DateTime` and `String`. It then filters the calculation results for `CalculationAdaptorStatus.Changed`. I think the shared types were reshaped. Other call sites are also moving to `Calculated`, `InvalidRule`, `CalculationNotSuccessful` and `DataType.Numeric`, and to `RadDocument` as the segment content type, and already use `Text`. So the names here have to match. The validation call becomes `isDelete: false`. The date branch uses `Date`, the string branch uses `Text`, and the calculation filter and its comment use `Calculated`. The statuses probably line up one to one, because the counterpart in the other adaptor code maps its former "passed" meaning onto `Calculated` in the same way.

The table-id helper calls `ToHashSet()`. That extension probably is not available on the framework this project targets. Wrapping the selection in `new HashSet<string>(...)` gives the same de-duplication without that dependency. Duplicate table ids still collapse, so a table is still scanned only once.

There is an edge case I have to watch. Both former date labels now use the `Date` name, so the switch would carry the same case label twice. I need to confirm which date-like members the enum actually has, so the switch compiles with distinct labels and date-time values are still formatted. I also need to check that the percent-at-hundredths comment still fits the `Text` branch. A test should pin three things down: date and text values format as before; only anchors with `Calculated` status come back from the affected-table calculation; and a table with several updated cells contributes its anchors once.